Starting energy and maximum energy currently come from the auto-save interval setting, so changing how often the game auto-saves also changes the player's energy pool. Energy should start at a fixed base of 10, plus any prestige energy bonus, regardless of save settings.

In GameState, both the initial setup and the run-reset path seed energy from AutoSaveInterval. Setup sets Energy to it and MaxEnergy to it plus GetPrestigeEnergyBonus(). The reset path recomputes MaxEnergy the same way. AutoSaveInterval is a persistence timing value with no relation to gameplay balance. It probably only matched the intended energy base by coincidence, so any change to save frequency would silently rescale the energy economy. I'll use a literal 10f as the base in both places and keep adding the prestige bonus to MaxEnergy. Energy itself starts at the bare base, as it does today.

Both sites need to change together, or a new run and a reset would give different maxima. Other references to AutoSaveInterval that are used as an energy value still need a look, probably in other files. A test should check two things: after init, Energy is 10 and MaxEnergy is 10 plus the prestige bonus; and after a reset, MaxEnergy stays the same when AutoSaveInterval is set to a different value.